Three problems show up when creating requirements and mapping tests through the v6_0 web service. If a requirement's custom property values are invalid, the call fails only after the requirement has already been created, so every rejected request leaves a half-made requirement behind. When a requirement is created without a parent, the requirement type in the request is dropped, while a child requirement keeps its type. And mapping test cases to a release fails when some of them are already mapped. Bad input should create nothing, the requested type should be kept in both cases, and re-mapping should be harmless.

I start with the two requirement-creation paths. The first sets the project id, inserts through `RequirementManager` with a null indent so the business layer picks the position, and moves the requirement if needed. Only after that does it call `UpdateFunctions.UpdateCustomPropertyData` with the new `RequirementId`. If that returns errors, it throws `CreateValidationException`, and the existing comment admits that the insert and move stay in place. The second path has the same order: it branches on a parent to `InsertChild` or `Insert`, then checks custom properties. So the cause of the stray rows is ordering. Validation runs after the writes it should be guarding.

One fix would be to wrap insert and custom-property save in a transaction, or to delete the requirement when validation fails. Nothing in these methods suggests a transaction is available, and a compensating delete can itself fail and leave history entries behind. It is simpler to run the same validation routine before the insert, with a throwaway `ArtifactCustomProperty` and an artifact id of 0, and to throw the same validation exception if it reports errors. I still need to confirm that `UpdateCustomPropertyData` does not persist anything when the id is 0 and only fills in the passed object. Otherwise the early check would write a record keyed to no artifact. The later call stays in place, because the real values must be saved under the new requirement id. Its comment should now say that errors are caught before the insert.

In the second path, the branch without a parent passes null for the requirement type, and its comment notes this differs from the child branch. There is no reason for that difference, because the client supplied a type. I will pass `remoteRequirement.RequirementTypeId` and reword the comment. A null type in the request then still reaches `Insert` as null. I assume the manager applies its default in that case, but I have not checked.

The release mapping code calls `testCaseManager.AddToRelease(projectId, releaseId, testCaseIds)` inside a larger try block whose outer handler catches `EntityConstraintViolationException`. Today a violation from that call, probably because some tests are already mapped, jumps straight to the outer handler and skips anything after it in that block. I will wrap just that call in its own catch of the same exception and ignore it, since adding an existing mapping means the wanted state already holds. I should check whether `AddToRelease` stops at the first duplicate or still adds the rest of the list. If it stops, a mixed list would be only partly mapped, and that needs a separate fix.

Nothing outside this file has to change, as long as the custom-property routine behaves as I expect when the id is 0. Both creation paths have to get the early check, or the two endpoints will behave differently on the same bad input.

Tests should cover four things. A create call with an invalid custom property value must throw the validation error and leave the requirement count unchanged, for both endpoints. A valid create must still save custom properties against the new id. A top-level requirement created with a specific type must come back with that type. Mapping a list of tests that includes ones already in the release must not throw, and the other tests must end up mapped.